On the board registration page, saving a downloaded file to disk can fail, for example when the chosen file is locked or the disk is full. Today that failure escapes the command instead of being reported. The user should see the failure message in the page's error area, as they already do for API failures.

Two commands in BoardRegistrationViewModel fetch bytes, let the user pick a destination in a save dialog, and then call File.WriteAllBytesAsync on dialog.FileName. Each try block catches only ApiException, which it turns into Error through ApiErrorText.Text. When the write itself fails because the file is in use or the disk is full, the IOException is not caught. It probably surfaces as an unhandled exception from the async relay command and may crash the app or be silently lost.

I'm adding a catch for IOException to both commands that sets Error to ex.Message. That fits the existing error display, and IOException's message is readable enough for a user. I'm not widening this to catch Exception, because that would hide programming errors. UnauthorizedAccessException does not derive from IOException, so access-denied writes are still not caught and need a separate look. A test should force the write to fail and check that Error holds the exception message and that the command completes without throwing.